The SignatureVerifier's Verifies method always reports a signature as valid. It discards the verification result and swallows any error. It should return the real outcome: true only for a matching signature, false otherwise. It should also work on platforms without the Windows DSS crypto provider.

Today the constructor builds a DSACryptoServiceProvider from CspParameters with provider type 13 and the signature key number. That ties the class to the Windows CSP layer, which probably isn't available on the platforms this app targets. In Verifies, the call to VerifyData ignores its boolean result, the empty catch hides exceptions, and the method always ends with return true. So every caller gets success no matter what it passes. I'll hold the field as the abstract DSA, created with DSA.Create(). I'll return VerifyData's result directly and pass HashAlgorithmName.SHA1 explicitly, since that matches the hash the old provider used for DSA. I'll keep the catch but make it return false.

Because of that catch, malformed Base64, a signature of the wrong length, or a key that was never loaded all count as a failed check rather than a crash. I still need to check that Initialize's XML key import and Dispose behave the same on the DSA type on every target runtime. Tests should cover four cases: a known good signature returns true, altered plain text returns false, a different valid signature returns false, and a non-Base64 signature returns false.